When another screen is opened, the Modes screen's lights and rainbow text stay up, and the colour wheel, slider and colour controls stay hidden. Switching screens should clear the Modes screen away and restore those colour controls, as the other screens do.

Right now ModesScreenHandler.GetRidOfScreen is empty apart from a comment saying to let scripts run until the screen check is enabled, and to avoid destroying objects. Nothing tears the screen down, so the LED backgrounds in ledList and instantiatedRainbowText linger, and the hidden colour UI never comes back. I am going to make it return early when screenInstantiated is false, so that calling it when no screen exists does nothing. Otherwise it clears screenInstantiated and startRainbow, then calls CustomLEDController.Destroy(10f, 10f) on each background and on the rainbow text, which slides them off and destroys them on arrival. It then clears ledList and lightList and calls ScreenManager.BringBackColorWheelAndSlider and BringBackColorUIElements. I use the controller's animated Destroy, not a plain Destroy, because it matches how the other handlers exit.

ScreenManager's teardown list also has to call this handler, and CustomLEDScreenHandler's as well. While I am there, CustomLEDScreenHandler's teardown should destroy the "LED Strip Background(Clone)" and "LED Movement Box(Clone)" objects instead of "Selector Square(Clone)". The early return matters because every handler is now called on every switch. A test should check that a second call does nothing and that leaving Modes restores the colour controls.